The test helpers can only step through the tutorial right after launch, because they always tap the start sprite first. That stops a tutorial from being resumed after "Learn again". The gameplay tests also need a saved state where the tutorial is already finished, plus a way to keep the ball alive through a run. Without these, scoring, levels, obstacles and restart cannot be tested.

Today `Play.Tutorial()` taps "StartSprite" and then loops. It waits for a left or right connect button or for "startGameButton", and taps whichever side button shows until the start button appears. Because the sprite tap is built in, a test that chooses "Learn again" cannot call `Tutorial()` again without tapping a sprite that is no longer on screen. So I move that tap out to the callers and let `Tutorial()` only carry an already-running tutorial through to its confirm view. The existing tutorial test then does the tap itself.

Each gameplay test needs a data folder where the tutorial is done. I add a helper that makes a fresh `Sandbox.NewDataPath()`, launches, taps start, runs the tutorial, taps "startGameButton", quits, and returns the path. Repeating that setup in every test would be noise.

For steering I use the ball's `PlayerController` and the map's next-track first point. The tracks are straight, so I compare the next track's x against the current track's local x plus the ball's local x. I tap right above 0.5, left below -0.5, and otherwise wait 0.05. Tests should show that the level reaches Lv2 and that alignment notes play.